The ControlRef template class is much longer and noisier than it needs to be. It has hand-written backing fields for each property, repeats the same attribute lookup just to guard an assignment, and parses enum attributes with an inline `Enum.Parse` cast. Its tree-view builder is also wrapped in its own error dialog. Newer command UI classes follow a shorter, uniform style, and Section is being brought in line too. I want ControlRef to match that style so the template classes read the same way. Its XML reading, writing and tree display must behave as they do today.

Today ControlRef stores `TemplateAlias` and `DisplayMode` in private fields behind trivial get/set properties. Its XmlNode constructor chains to an empty default constructor. It calls `XmlHelper.GetAttribute` twice per attribute: once to check `Length > 0`, and again to assign, with `DisplayMode` going through `Enum.Parse` and a cast. `AddNode` and `BuildTreeViewElement` each catch any exception and show a message box, and `BuildTreeViewElement` sits inside the XML region. None of this is wrong, but it is repetitive and differs from the newer classes, which use auto-properties and one-line attribute reads.

I'll turn both properties into auto-properties. I'll drop the pointless `: this()`, since the default constructor does nothing here; Section and MenuSection keep theirs because they initialise lists. I'll read each attribute once. `DisplayMode` will come from the generic `XmlHelper.GetEnumAttribute<Enumerations.DisplayMode>`, the same call Section and MenuSection use, rather than another hand-rolled `Enum.Parse`. That puts empty-attribute and parse handling in one place. The `AddNode` catch collapses to a single line. `BuildTreeViewElement` moves below the region and loses its try/catch, because building a tree node has little that can fail.

There are edge cases. `GetAttribute` evidently returns a string even when the attribute is missing, since the old code called `.Length` on it. Assigning it directly means `TemplateAlias` probably becomes an empty string instead of staying null. I need to confirm that `AddAttribute` skips empty strings as well as null, or a round trip would start writing `TemplateAlias=""`. For `DisplayMode`, the helper should return null when the attribute is missing. I still need to check what it does with an unrecognised value: the old code threw into the constructor's catch, which showed a message box. Any exception in tree building now goes up to the caller, so the caller's handling needs a look.

A test should load ControlRef nodes with both attributes, with neither, and with only one, then write them back out. It should assert that a missing `TemplateAlias` or `DisplayMode` is not emitted, and that a valid `DisplayMode` survives the round trip unchanged. It should also confirm the tree node is still labelled "ControlRef" and tagged with the instance.